The raw-data parsing and tracking-string code in this file is cluttered with conversions that do nothing, such as Convert calls on values that are already bytes or ints and float casts in front of values that are then multiplied by a double. The per-sample stride in the IMU packet parser has an unclear name, and a timestamp local is computed but probably never read. This makes the decoding hard to review against the packet layout. I want the code simplified and made readable, while every decoded value and every outgoing message stays exactly as it is today.

In the raw IMU parser, `NumPack` is read from `dataPack[4]`. The loop count is capped by how many 53-byte samples fit after a 6-byte header. Each sample then holds a timestamp byte, four IMU blocks (index, middle, pinky, wrist), and a ToF byte after each block. Every index is written as a fixed offset plus `i * PayloadDataSingleForeRaw`. That name does not say what the value is. It is the size of one sample, and calling it `SampleSize` makes the offsets read directly against the layout.

The accelerometer and gyro lines multiply a double constant by `(float)Utils.ToInt16bitlittleEnd(...)` and then cast the result to float. The inner float cast has no effect on the value. `ToInt16bitlittleEnd` returns an int in the signed 16-bit range, and every such int fits exactly in a float's mantissa. So int to float to double gives the same double as int to double. I drop the inner cast and keep the outer `(float)` on the product. Removing the outer cast instead would change the assigned type, so that is not an option. In the same sense, `Math.Min((int)NumPack, ...)` does not need the cast, because a byte widens to int implicitly and the int overload is still the one chosen.

The error byte at `externalFingerTrackingInputs[5]` goes through `Convert.ToByte`. Assigning it straight to a byte compiles only if the array is already `byte[]`, and in that case the conversion was an identity. The tracking string builder wraps each `Byte` output in `Convert.ToInt32(...)` before calling `ToString()`. A byte prints the same decimal digits as the int with the same value, so calling `ToString()` on the byte directly keeps the colon-separated message unchanged. The thumb values already go through `Map2Interval` and an int cast, and I leave them alone.

`TimestampRawTrackingPkt = EpochNow + 10 * i` is computed on every iteration. It is probably unused; if anything further down the loop still reads it, the build will fail and tell me. I remove it, but I keep the `TimeStamp` read from the packet. Nothing in the sample parsing changes in behaviour. The byte offsets stay the same, as do the scale factors 0.000122 and 0.07, the `packCount` bound, and the `rawData2Client` branch.

The same kind of cleanup belongs in the helpers this file depends on. `ToInt16bitlittleEnd` can add `data_l + (data_h << 8)` directly, without first converting each byte to Int32. The temperature and FSAR converters, the status parsing of `DeviceID` and `BatteryLevel`, and the checksum and bit-setting helpers have the same redundant temporaries and ternaries returning true or false. I also want to rewrite the low-pass filter so it updates `lowPassFilterData` in place. It must still return the truncated byte of the new filtered value. None of these should change any result.

Since the goal is zero behaviour change, a test should pin that down. I would feed a known raw packet with several samples, including negative 16-bit values such as 0x00 0x80 and 0xFF 0xFF, and compare each decoded accel, gyro and ToF field with the value the current code produces. Another case should have `NumPack` larger than the number of samples actually present, to confirm the clamp. A third should check the exact "Tracking:TrackType1:...~" string for fixed byte outputs, including 0 and 255. Finally, I would check that an error byte with high bits set still reaches `CheckErrorsSensorDiagMask` with the same value.